The core-time start check in the update service never mails anyone. A user who has not logged on by the start of their core time should get the "you have not come" mail. That needs the attendance data from the reporting service to carry the core-time start, logon time and joining date.

The attendance DTO declares BeginOfCoreTime, LogonTime and DateOfJoining as their own settable data members. The DTO also carries DailySummary and User, which probably already hold those values. My guess is that the reporting service never fills the separate copies, though that still needs a look. If so, they reach the update service as null. The violation query there first requires u.BeginOfCoreTime != null, so it would drop every user and no mail would go out. I would rather derive the three values from DailySummary and User than fill the copies in the service, because a second copy can drift from its source. I mark them IgnoreDataMember since they are getter-only and already travel inside the nested objects. When DailySummary is null, the begin and logon times read null and the user is skipped. When User is null, DateOfJoining is null, which the filter treats as already joined.

The query also casts each DTO to IReportDailySummary. It should select u.DailySummary instead. The check's names CoreTimeViolation, Ill, InOffice and BusinessTrip become aliases of the attendance states the service returns. A test against the hosted reporting service should pin this down. Anna booked yesterday and works every day with core time from midnight. She has not logged on today. The start check should send exactly one mail, and it should go to her.